Several tests in the PubLine test suite begin with prefixes such as J37_, J45_, J46_, J49_ and J50_ ahead of the sentence that says what the test checks. The prefixes carry no meaning for anyone reading a test run or the code. They make names longer and less consistent with the other tests, and they split related tests by an unclear code rather than by behaviour. The wanted outcome is that each of these tests is named only by the behaviour it describes, with what the tests do left unchanged.

The delivery and restaurant tests each have a readable behavioural name, like ALoyaltyCardWithNoOpenDeliveryStartsANewDeliveryForItsClient, but with a J-number prefix in front. The numbers do not line up with anything the test body does. Two different tests share J49_, and the order in the file is J46, J49, J49, J50, J37, J45, so the prefixes do not sort or group the tests in any useful way. It is unclear what the codes refer to. Inside the test runner they are noise in front of the part that actually says what failed.

The fix is to drop the prefix and keep the rest of each name exactly as it is. The remaining sentences already say what each test pins down. I am not going to rewrite the names into a new scheme, such as grouping by form or adding a category attribute. That would be a broader choice than the problem needs, and a plain rename is easy to review. The test bodies stay as they are: the inserts into clienti and agenti, the Comanda helper calls, the Form_RESTAURANT setup and the Click calls do not move.

One thing to check when dropping the prefixes is collisions. The two J49_ tests have different suffixes, so removing the prefix cannot make them clash. Nothing else in this class should already carry the stripped names, but I will confirm that. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any CI filter, script or note that selects tests by these exact names would break, so that needs a search across the project. The same J-number prefixes probably appear in other test files too, and I will rename those the same way so the suite stays uniform.

No new test is needed, because behaviour does not change. What has to hold is that the same number of tests is discovered as before, under the new names, and that they pass as they did.